PortAwareEdgeDirector's configuration is set through odd set_GroupNodeMap, set_WeightMap, set_FlexibleEdgeMap, set_KeepOrientation, set_ResultMap and set_Settings methods. They sit beside normal ones like SetOwner and SetOffset and break the naming convention. Callers should use consistently named setters so the API reads uniformly.

In PortAssignmentLayout the stage is built, given its owner through SetOwner, its group-node map through a set_-prefixed call, its offset through SetOffset, and then its flexible-edge map, weight map, orientation flag and result map through set_-prefixed calls. It is unclear why those setters carry that form. I plan to rename them on PortAwareEdgeDirector to SetGroupNodeMap, SetFlexibleEdgeMap, SetWeightMap, SetKeepOrientation, SetResultMap and SetSettings. I prefer that to turning them into C# properties, because the neighbouring SetOwner, SetOffset and SetCompactionEnabled are methods and the calls should stay alike.

The rename has to reach every caller in the same change. That includes EdgeShapeAssigner and the EdgePriorityStage subclass, which calls set_WeightMap on itself. Other users probably exist and still need a search. The order of calls must not change, because iedgeMap4 has to be filled before ChooseOrientation rotates it. Behaviour should stay exactly the same. A test should check that the result map still gets the same edge shapes.